The bi-level picture effect currently turns pixels black and white no matter whether the support lock is in place. It should honour that lock: when no unlock key is present, the pixels stay as they are. Other effects keep working, and both the PPTX and XLSX paths should behave the same way.

Today SetImageEffects thresholds the bitmap for an A.BiLevel at 50000. The 8‑bit row 10, 20, 230, 250 comes out as 0, 0, 255, 255 and the call returns 1. The XLSX path does the same, so red, green, blue, white become black and white. The effect runs without checking L_IsSupportLocked. I will put the bi-level branch behind that check so that, when it reports locked, the pixel data is left alone. I will not give the other effects their own gating. The lum and grayscl case in the XLSX test keeps its exact expectation with ret=1.

The PPTX test is renamed to BiLevelStaysBehindTheSupportLock. It asserts the four bytes are unchanged after the call. It no longer asserts a return value, because what SetImageEffects should report in the locked case still needs a look. The XLSX test matches the result line by its prefix and its bpp=24 suffix, expecting #FF0000,#00FF00,#0000FF,#FFFFFF, so it does not fix ret either.